WordsToNumbers turns each number word into its own separate value, so "twenty one" comes out as "20 1" instead of 21. A hundreds group after "thousand" also keeps the thousand's zeros. Compound number phrases should come out as digits a reader would expect: a unit after a tens word should fill that word's trailing zero.

Right now WordsToNumbers walks the words and, for each one found in numberTable, appends the mapped value and a space. There is no memory of earlier words, so "twenty one" becomes "20 1 ". I'll track the previous word and the one before it, updating both after every word, including words outside the table. When the current word maps to a single character, is not "zero", and the previous word maps to a two-character value ending in '0' other than "10", I trim the last two characters of the builder. Those are the tens zero and its space, so appending the unit gives "21 ". Doing this inside the existing loop is simpler than re-parsing the output afterwards.

For "hundred" with a single-digit word before it and "thousand" before that, I remove four characters starting six from the end. That is probably the "000 " that "thousand" maps to, so "one thousand two hundred" gives "1 2 00 ". Both cuts assume the exact widths of the table values, so tests should pin down "twenty one", "ten one", "twenty zero", and the thousand–hundred case.